When SetContattiGP saves a list of contacts of a given type and one of the inserts fails partway, the contacts that were stored for that type are already deleted. Only part of the new list remains, so existing data is lost. A failed save should leave the stored contacts for that type as they were before the call, while still logging the error and returning -1.

Today SetContattiGP calls QueryHandler.DelContactGPForType for the given TipoContatto and then inserts each item of ListContactGP. Any exception is caught, logged, and -1 is returned. Nothing undoes the deletion or the inserts that already succeeded. A null list fails the same way, because it throws on Count after the delete has run. I could wrap everything in a database transaction, but that depends on whether QueryHandler exposes connection or transaction handling, and I would still need to check that. So I'll compensate at this level instead. Before deleting, I read the current rows with QueryHandler.GetContactGPAll(TipoContatto). I set a flag once the delete succeeds. In the catch block, only when that flag is set, I delete again, which clears any partial inserts, and then re-insert the saved items.

Edge cases: if the read or the first delete throws, nothing has changed and no restore runs. The restore itself can fail, so it gets its own try/catch and log entry and doesn't mask the original return of -1. It is still best effort, not atomic. Tests should pin that a failure on the Nth insert leaves exactly the prior contacts, and that a null list does too.